The serializer model `LanteTia` is defined in many source files, each declaring a complete sealed class, so the pieces do not combine into one type and the project does not build. The `ProtocolCode` members used by the writers and readers also repeat names for different wire numbers, such as `StartGame` for both 10041 and 20015. The pieces need to build as one model, and every wire value written or read must stay exactly as it is now.

Right now each file opens `LanteTia` as a full `sealed class` deriving from `TypeModel`. The compiler sees these as conflicting definitions of one type, not parts of a single class. The switches inside also refer to `ProtocolCode` members whose names clash: `StartGame` is written as 10041 here but as 20015 elsewhere, and `SwitchAccount` (30017) and `CreateRoom` (10007) are probably in the same position. An enum member name can carry only one value, so these names cannot all exist in one enum.

My first step is to mark every declaration `sealed partial class LanteTia`. The base type already matches across files, apart from the qualified or unqualified `TypeModel` spelling, so the parts can merge. For the clashing names I add a suffix holding the wire value, for example `StartGame__v10041`, `DealCard__v10027` and `ReloadConfig__v38008`. The suffix keeps each name unique and shows which number it stands for. I cannot simply drop duplicates, because each branch writes a different number, and picking one value would silently change what goes over the wire.

One header comment notes that renaming a member leaves the bytes unchanged, so the literals passed to `ProtoWriter.WriteInt32` must stay exactly as they are. The enum definition itself needs the same renames, and so does every reader branch that assigns these members. Names that are not duplicated should probably keep their current spelling. A test should check that the project builds, and that each renamed code still encodes to its old varint and decodes back to the same member.